In ListItem_Stage, the private helper that decides whether a stage can be played is spelled IsPlayAble. The odd capitalization reads like two words and clashes with normal naming. It should be spelled as one word so the code is easier to read and search.

ListItem_Stage has a private method IsPlayAble that works out whether the selected stage can be played. It starts by checking ACCOUNT.selected_level against ACCOUNT.Level.Value. Its result is stored in m_is_available, which then sets collider.enabled. The name has a capital A in the middle, as if "able" were a separate word. That makes it stand out from standard naming and harder to find when searching for "Playable". I am renaming it to IsPlayable and keeping its logic and signature exactly as they are.

Because the method is private, I expect the call in the setup block that assigns m_is_available to be the only reference. Nothing outside the class should depend on the name, though a quick project-wide search is cheap and worth doing. There is no change in behavior to test. A compile, plus checking that locked and unlocked stages still enable or disable the collider as before, is enough.